The four Obtenir_Propriete_* dialogs each carry their own copy of the same form. They repeat the layout, the event wiring, the property listing and the parsing of "variable = CType(source, Type).Property". A fix to one dialog has to be made four times, and the copies can drift apart. We want the four dialogs to share that behaviour and differ only in where the property is read from. The shared helpers should not be tied to one control type, so other designers can list project variables the same way.

Right now this helper class holds two pieces that only the Obtenir_Propriete_* dialogs use. ListerProprietes fills a ComboBox with a type's readable properties and selects the one whose name matches before the "(". Lecture recognises "variable = CType(source, Type).Property" and returns the cast along with the variable and property names. Each dialog calls them from its own duplicated code. I am moving those dialogs onto a shared abstract base form, Obtenir_Propriete_Form. That base owns TextBox2, ComboBox3 and ComboBox4 and the parse and refresh handlers, so listing properties and reading the statement probably belong there now. Each dialog then supplies only its source control, its Source, its action and SourceOf for the cast's source.

That leaves the helper class without any reason to reference System.Windows.Forms. I am dropping that using and keeping only what is control-agnostic. NomsVariables returns the names of the current project's variables filtered on the Array flag. Lister replaces a list's contents with given names. Lister takes a plain IList, not a ComboBox, so any designer's item collection can use it. I prefer that to adding more ComboBox-specific overloads. Lister clears first, so repeated calls never accumulate duplicates. An empty variable list simply yields an empty list.

Every remaining caller of ListerProprietes and Lecture has to move to the base form, and each dialog's .resx has to keep laying out its source control under the name it is given. Proprietes stays here and is still needed for the property list. Tests should pin down three things. NomsVariables must return only array variables when asked for arrays, and only non-arrays otherwise. Lister must leave exactly the given names, in order, after a previously filled list. Parsing generated code in each of the four dialogs must still restore Param2, Param3 and Param4.